The level-complete screen's reward code has leftover clutter. Each place-position branch builds its log message with an explicit string.Concat, and totalVal is converted to short a second time before being passed to Constants.SetTotalCash. Tidy this so it reads plainly without changing what the player earns or what is logged.

Today each of the four branches on Const.position sets positionReward, unlocks stars and prints "Player Position " via string.Concat. Plain string concatenation produces the same text and matches how the rest of the code reads. Further down, totalVal is already assigned from Convert.ToInt16(TimerScore()+positionReward). Passing it through Convert.ToInt16 again in the Constants.SetTotalCash call is probably a no-op. I still need to confirm that totalVal is declared as a short and that SetTotalCash accepts that type directly.

I'm keeping the single Convert.ToInt16 where the sum is computed. The comment there says the largest sum is 900, well below the 32767 overflow point, so that conversion and its bounds note stay. I'm not merging the repeated print calls or restructuring the if/else chain. That would be a larger change than this cleanup calls for. A test should pin down that position 1 still yields positionReward 500 and three stars, and that the cash passed to SetTotalCash equals TimerScore plus the reward. It should also check that the logged text is unchanged.